The player's state dump in the test harness reports ghosts and the car, but not where the camera is or which scene objects are currently visible. When a test about what the screen shows fails, the log gives no way to tell whether the camera moved or an object was shown or hidden. I want the dump to record the camera's position and rotation. It should also list each visible non-player object with where it is and how it is turned.

The dump method on Player walks Host.Objects. For every CarGhostScript it prints visibility, mark count, index, position and alpha. It then moves on to the car, and returns early if there is none. I'll put the new output before that car check so it appears even when no car exists. I find the camera as the first object carrying a CameraScript and print its position and eulerAngles. Only when a camera exists do I list shown renderers, meaning those that are non-null and enabled. Each is printed with the existing Path helper, plus position and rotation. I skip ghosts, since they already get their own lines. I also skip anything under a root tagged "Player", since the car's own parts would flood the output. That root check needs a small Root helper that climbs to the top parent, next to Path.

For the output to be useful, the test scenes need renderers on the things worth watching. So in the scene builder, NitroHolder and the Windmill get a Renderer added. A test should pin down the camera line and that those shown objects appear with their paths, while player-rooted renderers and ghosts do not.